The Unity null helpers in UnityObjectUtilities can only be called as static utilities today, which makes call sites wordy. Callers want to write obj.IsNullGeneric(), list.RemoveAllNull() and asset.IsNewThisSession() directly on the value. Existing static calls must keep working.

UnityObjectUtilities is already a static class, so its helpers only need to become extension methods. IsNullGeneric and IsNotNullGeneric take an object and check both reference null and obj.Equals(null), which catches Unity objects that are destroyed but still referenced. RemoveAllNull walks a List<T> of Unity objects backwards and drops null or destroyed entries. IsNewThisSession reports a negative instance ID. Marking the first parameter with this in all four is enough, and the bodies stay as they are. Calls written as UnityObjectUtilities.IsNullGeneric(x) still compile, so no caller is forced to change.

One edge case: IsNullGeneric and IsNotNullGeneric extend object, so they appear on every type in files that import the Onyx namespace. Calling them on a null reference is fine, because the obj == null check runs before Equals. IsNewThisSession, by contrast, still dereferences a null argument. A test should cover a null reference, a destroyed object, and a list that holds a mix of both.